The consumption input on the data entry panel is exposed as a public field named `textBox20`. Its declaration comment calls it dialog creation, and the save code calls its value a remark. That is confusing, because the same save routine writes the real remark in a separate column. Tests and other code reach this field directly, so the misleading name spreads. Please give the field a name that says it holds consumption, and fix the surrounding comments and locals to match. Files that were saved before this change must still load exactly as they do now.

The panel builds a multiline `TextBox` at (800, 128), stores it in the public field `textBox20`, and uses it in three places. The save routine appends its text to the end of the first CSV row and wraps it in quotes if it contains a comma. The calculation reads it through `GetDecimalValue` into `v20` and lists it in the null guard. The load routine searches the header row for `textBox20数据`, takes that column from the second line, trims the quotes and writes the value back into the box. None of this is wrong as behaviour. The trouble is that nothing in the code says what the box holds.

The labels actively mislead. The declaration comment reads 对话框创建. The save block is headed 记录备注信息 and calls its local `quotedRemarkContent`. The block right after it carries the same 记录备注信息 heading and handles the actual remark. On load, the value is held in `remarkContent` under a generic `desiredHeaderIndex`. Anyone reading the save loop would reasonably think the remark is written twice. The field is public, and the tests set `form2.textBox20.Text = "20"` before saving and calculating, so the opaque name leaks beyond this class.

I will rename the field to `consumptionTextBox` and update every use in this file: construction, the save block, the null guard, the `GetDecimalValue` call, the load block and the comment that lists what the load picks up. In the save block I will retitle the comments to 消费 and rename the local to `quotedConsumptionContent`. In the load block I will use `consumptionHeaderIndex` and `consumptionContent`. The second 记录备注信息 block stays as it is, because it really is the remark. I will leave `v20` alone. It matches the other numbered locals such as `v1` and `v12`, and renaming it would only make the formula lines harder to compare.

The header literal `textBox20数据` is the one thing I deliberately do not touch. It is persisted data, not a code identifier. Saved files already carry it, and the loader matches on it exactly. If I renamed it, older files would silently stop restoring consumption. Whatever writes the header row probably emits the same literal, and I still need to check that spot so the two stay paired. Renaming the column properly would need a migration or a fallback match, and that is out of scope for a naming cleanup.

The rename must not change any behaviour. Comma quoting on save, quote trimming on load, the `lines.Length > 1` checks and the column-count check all keep their current logic. Because the field is public, every external reference breaks at compile time until it is updated. The compiler will find them, which makes the rename safe to do mechanically. In the tests, the save/reload case sets and asserts `textBox20` and the calculation case sets it, and both need the new name.

The tests should pin down three things. First, a value typed into `consumptionTextBox` survives a save and a reload through `savedTablesComboBox` unchanged, alongside `amountTextBox1` and the remark. Second, every saved line still splits into 15 comma-separated fields, which shows the column layout is unchanged. Third, the calculation still picks up the consumption value. Together these confirm that renaming the field left the persisted format and the arithmetic alone.